The physical data model manager no longer builds against the reworked DDL library. The data type enumeration now offers a generic numeric type and a generic text type, so the older String, Long, Int64 and INT spellings that the managers pass when they create key, row id, attribute id and attribute name columns are no longer valid. The base data model manager also now expects every manager to create a whole list of attributes at once. The physical manager should compile again, build its columns with the new types, and support list creation.

Right now the PhysicalDataModelManager builds the fixed columns of its generated tables with concrete enum members. The default AddAttribute overload creates DataTypeEnum.String columns. The ROW_ID_FIELD_NAME primary key of a fact entity, the ATTRIBUTE_ID_FIELD_NAME key of a dimension type table, and the ac_id and attribute_id pair in a dimension table are all DataTypeEnum.Long. ATTRIBUTE_NAME_FIELD_NAME is a String of length 128. Sibling managers use DataTypeEnum.Int64 and DataTypeEnum.INT for the same kinds of columns. So one idea, a key number, is spelled three or four ways across the managers, and the DDL enumeration has now been cut down to Number and Text.

The fix is mostly a one-to-one rename. Long and Int64 become Number, and String becomes Text. I keep every other argument to AddAttribute as it is: the mandatory and unique flags, the 128 length on the attribute name, and the null precision and scale. I also keep what happens after each call, namely IsPrimary, IsIdentity, IsUnique, IsIndex and IsClustered. The real point I need to confirm is how Number turns into a SQL type. These keys used to be Long, so I need to check how the repository's GetSQLDataType, or whatever now maps the enum, sizes a Number with no precision. If it comes out narrower than a 64-bit integer, the identity and foreign key columns would quietly shrink. I could pass an explicit precision to keep them wide, but every sibling manager passes null, so I will follow that and check the mapping rather than add a workaround in just one place.

The base DataModelManager now expects CreateAttributeList(List<Attribute>) to be overridden. Physically there is no batch DDL path, so the simplest honest version just hands off to the existing CreateAttributes. That method already returns early on a null or empty list and then calls CreateAttribute for each entry. Writing a second loop would copy that guard and could drift from it. A later bulk implementation could replace the forwarding override without any caller noticing.

I also import SchemaType from TALLENEX.TM.Framework.DDL with an alias, the same way Attribute, DataType and Schema are already imported. That keeps the name from being resolved against some other SchemaType once the new library types are visible. Other managers need similar alias work. One needs DataType pinned to the SMO type. Another needs a short alias for the Metadata.Repository namespace, probably because a bare Repository name there no longer resolves to the namespace when it calls _attribute.GetSQLDataType. Those files use the same Number and Text rename for ac_id, master_ac_id, hash_key, log_id, the history_log_id and version_ac_id relationships, and the external row reference.

I can think of two edge cases. First, any code that switches on the old enum members, such as SQL type mapping or parameter generation, has to know about Number and Text, or it will fall into a default branch. Second, metadata that was already saved with the old values has to be read correctly, so I need to check how the enum is stored. Some comments still say "typed Long", and those should be updated so they don't mislead anyone.

Tests should confirm several things. The row id and attribute id columns that come out of fact, dimension and dimension type creation are Number and keep their primary, identity, index and clustering flags. The attribute name column is Text with length 128 and is unique. The default AddAttribute gives Text. CreateAttributeList does nothing for null or empty input, and for a non-empty list it creates each attribute, just as CreateAttributes does.